A WebDataTree bound to a WebHierarchicalDataSource does not pick up its node text and values from the rows. This case is a tree over shelves and their books, where two object data sources are related by ShelfId. Such a tree should bind each node's TextField and ValueField from the underlying row, just as it already does for XmlDataSource and site maps. The test host's pages also need to accept ig:WebHierarchicalDataSource markup so that this can be checked end to end.

The test host's AddPage wraps markup in a page that registers the WebUI LayoutControls, NavigationControls and ListControls namespaces under the ig prefix. The new tree test declares an ig:WebHierarchicalDataSource with DataViews and DataRelations. That control lives in Infragistics.Web.UI.DataSourceControls, which is not registered, so the page would fail to parse before the tree ever binds. The fix in this helper is to add one more Register directive for that namespace with the same WebUI assembly and ig prefix. I prefer that to having the test add its own directive, because every page the host builds then shares one header. Other tests' markup should be unaffected, since the new directive only makes more tags resolvable.

The binding fix itself is elsewhere. ApplyBinding and the NavigateUrlFields loop now read each field through a holder. That holder is the IHierarchyData's Item when the record does not describe the field, otherwise the record itself, so XmlDataSource attributes and site map nodes keep working. The test should pin down the NodeBound order and values (Poetry=1;Odes=10;Sonnets=12;History=2;Annals=11;) and the rendered addresses 0.1 for Sonnets and 1.0 for Annals.